When a service has no configuration entry, the URL lookup logs the error but hands back an empty string. Callers then quietly build a relative path without host and port. A missing service should surface as an error to the caller, not be silently swallowed.

Right now `GetServiceMainUrl` throws an exception with the message "没有找到服务[{0}]的配置信息" when it finds no entry for the service. Its own catch block logs that exception through `LogHelper.WriteLog` and then falls through to `return mainUrl`, which still holds an empty string. The caller further up, around the xPath assertion, can't tell "host attribute intentionally empty" apart from "service not configured". In both cases it produces a relative path, so a misconfiguration only shows up much later as a wrong URL. The simplest fix is to keep the logging and add a bare `throw;` in the catch, which keeps the stack trace. Wrapping the exception in a new one isn't needed.

An empty host attribute stays valid and still yields the empty string. Only failures inside the lookup change behavior. Any other exception inside that try now propagates too, not just the not-found one. Callers of `GetServiceMainUrl` and of the path-building method probably need a look for handling, and the comments describing the old swallowing behavior have to be updated. A test should check that an unknown service raises an exception while an empty host still returns a relative path.